The rendering surface classes are hard to read and maintain because many members have names that say nothing about what they do. Pixel width and height are stored under names that suggest handles or windows. The method that allocates a surface's pixel buffer, the one that writes raw pixels to a stream, the capacity check, the buffer swap, the factory for a surface sharing the same buffer, and the flag for compositing onto white all have names unrelated to their jobs. These members should have descriptive names across every surface type, with no change in behaviour, so that indexing and allocation code can be reviewed with confidence.

Right now each rendering surface keeps its dimensions in idHandle and parentWindow. GetPixel, SetPixel, GetSpan and the region copy all index the bitmap as y * idHandle + x. When I read that, I have to remember that idHandle is the row stride in pixels. It is not a handle at all. The lifecycle methods have the same problem. ProcessSymbol allocates the pixel array and sets Bounds. BuildNetwork returns a new surface that reuses the same bitmap array. SortQueue streams pixels out in R, G, B, A order. JoinEmulator checks whether width * height fits in the existing array. ExitServer swaps in a new array. RebuildTextFile decides whether pixels are blended onto white. None of these names gives a reader a hint of what the code does.

The cause is naming alone. The logic is consistent and the comments are correct. Take the ArgbInt variant. ConnectBuilder sets hasAlphaChannel, the two dimensions, the array, channelCount of 4, an RGB colour space and the surface type, and then builds Bounds from x, y and the dimensions. I want every name to state its role. So AllocateBitmap replaces ProcessSymbol, PixelWidth and PixelHeight replace the dimension members, and CreateSharedBitmapSurface replaces BuildNetwork. WriteRawPixels replaces SortQueue, CanHold replaces JoinEmulator, ReplaceBitmap replaces ExitServer, and FlattenOntoWhite replaces RebuildTextFile.

I could leave the names as they are and add comments, or wrap the old members in new aliases. Both options keep two vocabularies alive. The members involved are internal overrides and protected state, so renaming them does not touch callers outside the library. The one possible exception is the flag, and I need to check how visible it is before I rename it. Plain renames keep the code paths identical, and review stays easy because every changed line is a name swap. I am deliberately leaving ConnectBuilder and EditProcess alone for now. Renaming those as well would widen the change with little gain, so that can come later.

The overrides only compile if the base declarations change at the same time. That means the abstract or virtual methods, the dimension members and the flag on PdfRenderingSurface all need updating. Every other surface type has to move in step: BgraByte, RgbaInt, RgbaByte and any format I have not opened yet. A single missed override fails at build time, which is useful. A member left with its old name on the base class would not fail, though. So I also need to search for call sites that invoke these methods through the base type, such as code that calls the allocation method to resize or checks capacity before reusing a buffer.

Behaviour must stay exactly the same, including the edge cases. The parameterless constructor still allocates a zero-sized array with empty Bounds. CanHold still compares against bitmap.Length rather than against the stored dimensions, so a surface that was resized smaller can still reuse a larger array. The shared-bitmap factory still builds its surface with the (0, 0) constructor and then assigns the existing array. Its dimensions therefore do not follow the source surface, and nothing in this rename should alter that. The ConnectBuilder path that accepts a null pixel array keeps its existing branch.

Tests should confirm that nothing moved. For each surface type, a round trip through SetPixel and GetPixel at a non-zero x and y on a non-square surface must return the same bytes. That would catch a width and height swap. A region copy from a surface with non-zero Bounds should match pixel by pixel. The raw pixel writer's output for a small known image should be byte-identical to what it produces today. Finally, the flag's blending should turn transparent pixels white and leave opaque pixels unchanged.